Several local variables and one parameter in the ASBI data provider have names that mislead the reader. The parameter of the ItemWriteComplete conversion is called a "collection" though it is a single completion. A pending write status is held in a variable named "white". A monitored item value is called "mitItem". Other names do not match the thing they hold. Someone reading the subscription, unsubscribe, write and value-update paths has to stop and work out what each name means. The names should say what the values are. Behaviour must stay exactly the same.

The provider file has grown names that no longer describe what they hold, and I want to fix only those names. There are five spots. In the reference-adding path, a local called subscriptionId holds the id of a subscription item. It is either the reference's existing SubscriptionItemId or a new one from ExternalDataReferenceFactory.GetNextSubscriptionItemID() when the current one equals DataConnection.InvalidSubscriptionItemId. The name invites confusion with the subscription's own id, which the delete path passes around as subscriptionId. I will call it subscriptionItemId.

In the delete path, monitorItemList is a list, and its ToArray() result is stored in monitoredItemList. So the array's name says "list". I will call the array monitoredItems. The call to DeleteMonitoredItems and the result-code check stay the same.

ToGRMItemWriteComplete takes an Asb.Runtime.V3.ItemWriteComplete, yet the parameter is named itemWriteCollection, the same shape as the itemWriteCollectionCopy built just above it. It is a single completion carrying Status and WriteHandle. I will name it itemWriteComplete. It is a private method, so only a call site in this class that names the argument would need to change. I will still confirm that with a search.

The worst name is in the write-pending code. A StatusSettingType named white starts at Good. It takes the reference's own status when that status is below Good. It is then passed to GetStatusFromStatusType, or WriteStatus falls back to 2 when QualityStatus is null. It is unclear why it was named white. What it holds is the status type for the pending write, so pendingStatusType it becomes. The comparison stays strictly less than Good, and the cast stays the same.

In the value-conversion loop, mitItem is one entry of monitoredItemValues. It is looked up in referenceMap by Item.Id, with a null id treated as 0, then converted into the reference's VTS and used to build an ItemValue. I will call it monitoredItemValue. I must keep the ?? 0 fallback and the ID assignment exactly as they are.

I am choosing local renames over any wider clean-up. Renaming monitorItemList or the lists around it, or pulling the conversion helpers into their own types, would be a bigger change with more risk. Every rename here stays inside one method, and the compiler will catch any use I miss. I must watch for shadowing. subscriptionItemId must not clash with another local or field in that method, and monitoredItemValue must not collide with the monitoredItemValues array, which differs only by the final s. I also need to check that no comment, log string or nameof() refers to the old names, since the compiler will not flag those.

No other file needs to change, because nothing here is public. As for tests, existing tests of reference adding, unsubscribe, write completion, pending-write status and value updates should pass unchanged. The behaviours worth pinning down are these. A reference with an invalid id gets a fresh id while an existing id is kept. A pending status below Good is carried through while Good or above yields Good. An item whose id is not in the map is dropped from the returned values.